In the cash sound settings dialog, pressing OK with "custom" selected and an empty path shows a prompt and keeps the dialog open. Even so, the custom-sound preference is already switched on in the program config. A failed validation should leave the config untouched.

In OkClick, the first thing after declaring check is assigning radioCustom.Checked to ProgramConfig.UseCustomCashSound. Validation comes after that: with the custom radio chosen and no path, check becomes true and the dialog stays open. By then the in-memory config already says UseCustomCashSound is true. The comment under `if (!check)` promises that switches and the save happen only after validation passes, so this assignment breaks that rule. Any later SaveConfig or reader of ProgramConfig could pick up a custom mode with no file.

I'll move the assignment inside the `!check` block, next to UseCashSoundEffect and before SaveConfig(SaveConfigEnum.Loc). That keeps all the writes together and lets the comment hold true. A test should trigger OkClick with custom checked and an empty txtCustomCashSoundPath. It should assert that the prompt message appears and that UseCustomCashSound stays false. It can then continue with radioDefault to confirm that the normal save still works.